When the visit phase-shift value is already at its highest or lowest allowed value, clicking the plus or minus button still tries to step past the limit, which probably fails instead of doing nothing. At the bounds, the buttons should leave the value and the stored shift unchanged.

Today the click handlers for the plus and minus buttons simply run `visiteDephasageValeur.Value++` or `Value--`. The handler comment says the control's range is -1000 to 1000 seconds. Setting a NumericUpDown's Value outside its Minimum or Maximum throws, so one click at either end probably raises an exception instead of being ignored. The value change normally goes through `dephasageValeur_ValueChanged`, which stores the shift and recomputes.

My fix is to check the control's own Minimum and Maximum before stepping, rather than hardcoding ±1000, so the check stays right if the range changes. I prefer this to catching the exception. The test extends the existing Jaccard scenario. It sets the value to 1000 and clicks plus, then sets it to -1000 and clicks minus. It then asserts that `Parametres.Dephasage` is -1000, which shows that no exception escaped and that the stored shift followed the last valid value. While in that form, I also point the export dialog's InitialDirectory at `Application.StartupPath`, since `ExecutablePath` is a file path rather than a folder.